When manifests are standardized with HidePayloadTopLevelKeys turned on, the General manifest (the one with an empty domain) loses its PayloadDisplayName, PayloadDescription, PayloadIdentifier and PayloadOrganization fields along with every other domain's common keys. Those fields are how a profile gets its name, description, identifier and organization, and the bundled General manifest shows them. General should keep them visible, while payload domains should still have their common keys hidden.

When HidePayloadTopLevelKeys is set, the standardization loop walks each manifest's pfm_subkeys. For every key whose pfm_name is in CommonPayloadKeyNames it sets pfm_cydatra_user_visible to false, and for PayloadUUID it also sets the default generation to "uuid". The check looks only at the key name, not the domain. So General is treated like any payload, and its profile-level fields disappear from the editor. The existing repository test even asserts that General's single subkey ends up with UserVisible false, which is the behavior I want to stop.

The narrowest fix is to skip the hiding step when the manifest's domain equals GlobalConstants.GeneralConfigurationDomainString. I keep CommonPayloadKeyNames as it is, because splitting it into per-domain lists would duplicate the names and spread the special case. With the skip in place, General's keys are not touched by this step at all, so UserVisible stays null rather than being set to true. General's PayloadUUID also won't get the uuid default from here. That is probably fine, but I should check whether General relies on it somewhere else.

For tests, I remove the assertion in the existing test that General's subkey is not user-visible. I add a test that writes two manifests, one with an empty domain and one with "com.example.payload", each holding the four common string keys, and standardizes them with HidePayloadTopLevelKeys enabled. It should check that the manifests come back in the order General then payload, that every General key has null UserVisible, and that every payload key has UserVisible false.